The Obrotor rack system screen does not build. Its code calls controls and helper routines that are declared nowhere in the class: numeric inputs for roof exit height, edge distance, corner distance and row count, page switching, list filling, and the checks for ballast and stand height. The screen should compile and behave sensibly for Obrotor systems. The trapezoid profile should be selectable only on trapezoidal sheet roofs, and the row count should be capped at the given maximum. Separately, the utilisation view should be offered only when the Calnovia utilisation feature is switched on, not always.

Right now the callers in UserGestellsystemObrotor use names like napReihenanzahl, pGestellsystem, pRegisterkarte, setAnsicht, ListenBefuellen, EindeckungAktualisieren and istBallastberechnungAktiv, but the partial class declares none of them, so the screen fails to compile. I want to leave those call sites alone, because they express what the screen is meant to do. Instead I will declare the missing members inside the class, grouped in one region whose comment says they are derived from their callers on this screen.

The four numeric inputs appear to be read and written as doubles, so I am giving them a small nested WertEingabe type built on Galnelio.Controls.NumericUpDown. It defaults to a Maximum of 100000 and 2 decimal places, and has a Wert property that converts to Double and clamps to Minimum and Maximum on write. I could use the bare control and convert at every call site, but that spreads CDec and range handling around. Clamping in one place avoids setting a Decimal outside the control's range. For pGestellsystem, I return a small object whose Gestellsystemtyp comes from a TryCast of cbxGestellsystem.SelectedValue. This only works if Gestellsystemtyp is a reference type, which I still need to confirm. pRegisterkarte only needs a key string that starts empty.

The behavioural helpers stay deliberately thin. setAnsicht shows exactly one of pnlSeite1 to pnlSeite5. Any other number hides all five, which is acceptable. DachdatenAnzeigen writes width, length and pitch into LabelDachart. ListenBefuellen adds the four Obrotor systems (Mach1 stand-up, Mach1 Fast east-west, trapezoid HF and QF) only when the combo has no items and no DataSource, so I don't clobber a bound list or duplicate entries on repeated calls. It then sets napReihenanzahl.Maximum. I need to check how the Galnelio control reacts when the current value exceeds a lowered Maximum, or when the maximum passed in falls below Minimum. AuswahlAktualisieren delegates to the existing init_pGestellsystem. ModulauswahlAktualisieren stays empty, because nothing on this screen depends on the module.

The conditional enabling follows the data. cbxTrapezprofil is enabled only when ModPVscout.getAktuellesDach() yields a DatenDachzeichnung whose Dacheindeckung is TRAPEZBLECH. A missing or differently typed roof disables it rather than throwing. SichtbarkeitSetzen ties pnlOptionen.Enabled to chkOptionen, and ExpertenfelderAnzeigen makes that panel visible. istBallastberechnungAktiv compares comboBallastgewichtEinschalten.SelectedItem with Entscheidung.JA through Object.Equals, so a null selection counts as off. updateStaenderhoeheBenoetigt enables tStuetzenhoehe only when cbxEigeneWerte.SelectedValue is JA. The two combos are read differently, one by SelectedItem and one by SelectedValue, and I should check that this matches how each one is filled.

Alongside this, istAuslastungVerfuegbar in the BaseGestellsystem namespace currently returns True unconditionally. I am changing it to return ModStyleVerwaltung.CalnoviaAuslastungAktiv(), so the utilisation view depends on that feature flag, and updating its comment to match.

Tests should pin down the following. Wert clamps values above 100000 and below Minimum. setAnsicht leaves only the requested page visible. Calling ListenBefuellen twice still yields four entries, and it never touches a bound combo. The trapezoid profile is enabled only for TRAPEZBLECH roofs and disabled when there is no current roof. Ballast and stand-height checks are false for null or NEIN selections. The utilisation view follows the Calnovia flag in both states.